Loading a staff member fails when the staff row has no date of birth. Both the single-record lookup and the full staff list break on such rows. Records like this are common when a person is entered before their details are complete. Loading them should work: the date of birth should stay at its default and the rest of the record should come back as normal.

Right now the staff loader reads DOB through ToString and passes it straight to DateTime.Parse. It does this both where it fills the single _Staff record and where it builds each item for the list. A NULL column turns into an empty string. DateTime.Parse throws on that, so the whole load fails. The reader is also left open, because the close only happens after the loop ends normally.

The fix I want is small. When DOB reads as "", I skip the parse. In the single-record path a plain guard is enough, since _Staff.DOB then keeps whatever it already holds. The list path uses an object initializer, so there I use a conditional that yields default(DateTime). I leave Status alone and update the comment: it still has to be a Status member name or a number, or Enum.Parse throws and leaves the reader open. I don't wrap everything in try/catch, because a real malformed date should still surface rather than be hidden. The student loader has the same pattern for RegDate and DOB, plus an empty Status. The generic table-to-JSON path should emit null for DBNull numbers rather than fail on conversion. Those need the same care. The test should insert a staff row with no DOB. It should then check that GetModelByRegNo and GetList both return default(DateTime) for DOB, with the name intact.